Searching elements by digest code does nothing today: GetElementSearch takes a digestCode argument but returns the same elements whatever code is passed. Callers expect the search to narrow results to elements with the given digest code, so it should actually filter on it.

The summary on GetElementSearch says that digestCode, along with disabled, elementGroupID, xRFFormula and several other parameters, names no column of Element and so filters nothing. As long as Element has no digest code field, there is nothing for the query to compare against, and callers who pass a code get unfiltered results. The fix probably means giving Element a digest code property mapped to the real column, then having the search apply a filter when digestCode is supplied. Both of those live outside this method's header.

I am not making the other listed parameters work in the same pass. Each needs its own column decision, so the comment keeps listing them, but it has to drop digestCode so it stays accurate. A null or empty digestCode should still mean no filter, like the other optional arguments. I still need to check whether codes are compared exactly or case-insensitively. A test should show that a matching code returns only those elements, an unknown code returns none, and a null code changes nothing.